The source files carry leftover tracking tags in their comments: short codes such as "CSDU161", "CXbug322", "CS15m", "CS4bug" and "tk8bug" in the settings class Cls基本環境, and similar "CSDU…" notes in Cls手順 and Cls局面. They no longer mean anything to anyone reading the code, and they clutter the explanatory comments and the ends of working lines. I want these tags gone so that only the comments that still explain something remain. No behaviour should change, and the real explanation of the 項目/字母 naming must be kept.

In Cls基本環境 the tags show up in three forms. The class header comment starts with "CSDU161", and its two continuation lines are indented to line up under that tag. A standalone "// CXbug322" line sits above 設定ファイルパス. Three trailing comments follow statements in the settings-loading code: the float.Parse branch, the string branch, and the WarningBox call inside the catch block. None of these say anything a reader can act on. The header text after the tag is different: it explains why the settings class uses 項目 while the generated System.Drawing.Font is called 字母, and that explanation still matters.

I keep the header's three sentences and drop the tag. I also remove the alignment padding on the following lines so all three start right after "// ". I delete the CXbug322 line outright. For the trailing comments, I remove only the comment text and leave the statements exactly as they are. The pi.SetValue calls, float.Parse, the WarningBox message, and the "#?" prefixing of the bad line must be identical afterwards. I considered rewording the tags into real descriptions, but I no longer know what they referred to, so writing explanations for them would mean guessing.

The same cleanup applies to other files. In Cls手順 I remove the "CSDU24e" note about reducing list representations. In Cls局面 I remove the "CSDU17" and "CSDU25" lines. The descriptive constructor-signature comments in those files stay. Other files in the project probably carry similar tags, and I should search for them. Since nothing executable changes, there is nothing new to test. The check is that the project still builds and that loading FmView3.ini behaves as before, including the warning and "#?" marking when a value fails to parse.